Text for the game's content packs is not loaded from the packs themselves. Each pack folder should be able to ship its own translation for the chosen language. The packs should merge in load order, with a later pack's string overriding an earlier one, so that add-on packs can extend or replace base text.

Right now LocalizationManager only stores the chosen language in PlayerPrefs when it changes, and it does not reload localizedText. There is no path that reads text out of pack folders. Packs already exist under StreamingAssets/Packs, and DataLoader collects them into PlayerData.instance.usedPacks in ordinal name order, so localization needs the same per-pack approach. I'll add a loader that takes the ordered list of packs and starts from a fresh dictionary. It reads the language from PlayerPrefs and reads each pack's Localization/<language>.json if that file exists. It assigns by key instead of calling Add, so a later pack overwrites an earlier one and no duplicate-key exception is thrown. A pack with no file for that language is skipped, and isReady is set at the end.

I use File.Exists and File.ReadAllText instead of UnityWebRequest because the pack data loader already reads from disk this way. The caller, probably the pack-loading flow, still needs a look so that it passes usedPacks to the loader. A test should check three things. A key defined in both packs resolves to the later pack's value. A key defined only in the earlier pack survives. GetIsReady returns true afterward.